In the waveform chart, new data snaps the view back to the newest rows and drops any zoom, but a drag-to-zoom made after that does not land on the rows actually on screen. A selection should zoom into exactly the rows the user sees, however many have arrived.

When new rows arrive, the code trims Curves to Chart.MAX_COUNT and resets StartX, EndX and CountX so the newest SHOW_COUNT rows are visible, or all rows from 0 when there are fewer. It leaves Scales untouched, though, and that zoom stack presumably still holds the fractions from the earlier view. So the next drag selection is probably converted against a stale base and zooms into the wrong part of the data. Resetting only the X bounds is not enough. The stack has to restart from the view now on screen.

I clear Scales and push one entry, StartX / Curves.Count to 1, which is the fraction of the stored rows now visible. When fewer than SHOW_COUNT rows are stored, StartX is 0 and the entry covers the whole range. Because StartX is an int, I multiply by 1.0 so the division is not integer division. Curves.Count could be zero here, and I still need to check how a zero count is treated. A test should add more than SHOW_COUNT rows, zoom by selection, add more rows, select again, and check that the zoomed range falls inside the rows that were on screen.